Menu music needs test coverage for what happens once a race starts. The music should fade out as the level loads and then stop. Its volume should come back to the player's chosen music-slider value so the next menu visit is not silent. Afterward it should stay stopped.

The current test only checks that music is silent while the music toggle is off and that it starts playing when the toggle is turned on. It says nothing about the transition into gameplay, and that is where a fade could break. For example, the fade might leave the AudioSource volume at a reduced level, or fail to stop playback, or playback could restart a few frames later. Setting MusicSlider to 0.3 at the moment of enabling gives a concrete target volume that differs from the default.

I'll extend the same test rather than add a new one, because the music state is already set up there. It drives the real menu flow: close options, start DayRun, buy and select a motorcycle, pick Endless on CountrySide. Then it asserts GM.gameLevel and that the volume is partway into the fade, below 0.3. After a longer wait it checks that playback has stopped and the volume is restored to exactly 0.3. A further 30 frames catches any spurious restart. The float equality is probably fine if the restore assigns the stored slider value directly, but that still needs a look.